The player-layer masks for the platform top-edge linecasts are written several different ways: `0x4000`, `16384`, `1 << 14`, and `1 << (int)Layer.Player`. All of them should build the mask from the player layer by name, in one consistent form. Then a change to the player's layer number can't quietly break landing detection on some platforms and not others.

In this class, OnUpdate runs two linecasts every frame, one across the left blend platform's top edge and one across the right. Each uses the mask `1 << (int)Layer.Player`. Elsewhere the same mask appears as bare numbers: `0x4000` in PlatformPedal, PlatformSink, PlatformRise, PlatformIce and PlatformGear; `16384` in PlatformDrop, PlatformCrash, PlatformFloat, PlatformBubble and EnemySand; and `1 << 14` in PlatformTransfer, PlatformSinkTransfer and TempleBlockSpike. They all equal bit 14, but only the named ones would follow a change to the layer. The `(int)` cast here suggests `Layer.Player` was an enum. I'm switching to `1 << Layer.Player` with no cast, which needs `Layer.Player` to already be an int. That means `Layer` probably has to become a class with int constants, and that still needs a look in its definition.

I'll use the same form everywhere, DesertBossRoomPlatform included, rather than keep the cast in some files. I also have to search for any other `(int)Layer.*` casts, which would probably stop compiling once the type changes. The behaviour should stay the same, including left-wins when the player spans both sides. A test should check that `1 << Layer.Player` equals 16384, so the mask value is pinned down. The comments that still mention 0x4000 or 16384 should probably be updated to name the player layer.